Several test classes each carry their own copies of the same small helpers: opening the main page and running its first frame, tapping a named button and waiting out its press, and looking up the XmlStorage save data. These copies have already drifted in name and detail. I want one shared version every test uses, so a change lands in one place.

Today the GameTest base class offers Find<T> and Until, but none of these three helpers. LoginTests, MainPageTests and SaveTests each repeat the same three calls: Host.Scene with MainPage.Build, Host.Open, and Host.Frame. LoginTests, QuestTests and WorldMapTests each define their own tap helper, and in WorldMapTests it is named Press. Several classes also write Find<StoreData>("XmlStorage") inline or as a private Store property. The copies already differ. QuestTests' comment speaks of a 0.1 s press but waits 0.2 s, and its helper and Press look the object up with Host.Find, while LoginTests uses GameObject.Find.

I'll move these into the base class as protected static members: a Store property, OpenMainPage, and a Tap with an optional wait that defaults to 0.2 s. Then the subclasses can drop their copies, and PrepTests' repeated Host.Tap plus Host.Run(0.2f) pairs can use Tap as well. I'm basing Tap on GameObject.Find, as LoginTests does. That probably only finds active objects, so the callers that used Host.Find still need a look to make sure they never tap a hidden object. The existing suites passing unchanged is the check.